When a guild war notice is shown, the method that fills the notice label keeps the localized message in a local variable simply called `text`. The assignment to the label then reads as `text = text`, which is easy to misread as a self-assignment. I want that local renamed so the message string is clearly distinct from the label's property, with no change in behavior.

Right now the handler looks up the localized string for `eventParamGuildWarNotice.notice` in `dic_label_localize` and stores it in a local named `text`. For `GuildWarNotice.MemberKilled` it replaces `[n1]` with the killed member and `[n2]` with the killer. It then assigns the result to the `UILabel` fetched through `LB_NOTICE`. Because `UILabel` exposes a `.text` property, the final line ends in `.text = text`. A reader has to stop and check which `text` is which, and a careless edit could point the wrong one at the label.

I could inline the lookup, but the conditional `Replace` step needs somewhere to hold the intermediate string, so a local has to stay. Giving it a more specific name, `noticeText`, is the smallest fix. I rename it everywhere it is used in the block, and in the nearby comment about `[n1]` and `[n2]` too, so the wording still matches the code. The variable is local, so nothing outside this method is affected. The frame sprite, the label colour and the pending-close cancellation stay as they are.

A check should confirm that a `MemberKilled` notice still shows both names substituted, and that every other notice type still shows its localized string unchanged.